The report grid class in NetRapor keeps the summary items for totalled columns in a private field named `SI`. That name tells a reader nothing, and the rest of the surrounding code uses descriptive Turkish names such as `kolonlar` and `adet`. Maintainers want the field renamed to something that says what it holds, so that `toplamlariYaz` reads clearly. The rename is purely for readability. It must not change behaviour: the same columns get the same sum summaries and display formats.

Right now `toplamlariYaz` creates a new ArrayList in `this.SI`. For each name in `FRapor.ToplanacakKolonIsimleri` it inserts a placeholder `SummaryItem`. It then replaces that placeholder with the `SummaryItem` of the matching `BoundColumn` found through `ColumnByFieldName`, and finally configures the item as a sum with a display format built from `ondalikBul` and `ToplanacakKolonFormati[i]`. The logic is sound, but `SI` is cryptic. I'll rename it to `ToplamOgeleri` ("total items"), which matches the Turkish naming used elsewhere in the method. The same kind of clean-up is being done in the pre-query page, where `value` and `value2` become `kayitliVeri` and `kayitliFormat`.

I'm deliberately keeping this a pure rename. The insert-then-overwrite of a fresh `SummaryItem` is redundant, and the `as` cast could yield null for a missing column. Tidying either would be a behavioural change, though, and that belongs in a separate step. The field is private, so the only references to update are the declaration and the four uses inside `toplamlariYaz`. I'll still search the class for any other `SI` reference before building, because a missed one would fail to compile rather than misbehave. No test needs new assertions. An existing or manual check is enough: a report with totalled columns should still show the same footer sums in the same formats.